During the storm attack of this G4 boss, a bullet that sits inside the storm radius is recorded again on every update for as long as it stays there. So the same bullet shows up many times in the collected list. The same thing happens in the sibling boss controllers (B1, B1_3, B1_8). Whatever reacts to that list then treats one bullet as many, and the list keeps growing while the storm lasts. Each bullet, in every lane and in both bullet groups, should be caught by the storm exactly once.

Right now the update loop goes over every bullet in `blt1_1` and each of its ten position lanes, `v2Pos0` through `v2Pos9`. It also goes over each `Pos2[c, d]` slot in `blt1_2`. For each one it works out the per-axis distances to `_pos` and passes them to `AldeRen.IsOutScr.IsInStorm` along with `_dist`. When that test passes, it adds the position to `_listP` and sets the matching flag: `IsStorm0[c]` through `IsStorm9[c]`, or `IsStorm[c,d]` for the second group. The trouble is that the flag is written but never read here. A bullet that is already flagged still passes the radius test on the next frame and gets added again. A bullet that stays near the storm for many frames ends up in `_listP` once per frame.

The flag already records exactly the state I need. So the smallest correct fix is to check it before the radius test. Each condition becomes "not yet stormed, and inside the storm". Because `&&` short-circuits, bullets that are already flagged also skip the `IsInStorm` call. The distance values are still computed just before the test, though, so that arithmetic stays as it is.

I considered two alternatives that the code hints at. One is to dedupe `_listP` with a contains check before adding. That costs a linear scan per hit. It also can't tell one bullet apart from another, because the list holds position values, and a moving bullet's position changes from frame to frame. The other is to clear `_listP` at the start of each update. That changes what the list means, since the list is probably read elsewhere to drive whatever happens to captured bullets. That needs a look before I touch it. Reading the existing per-lane flag is local, costs nothing, and matches what the flag was clearly meant for.

Edge cases. A bullet already flagged that drifts out of the radius and back in must not be added twice, and with the guard it isn't. A bullet that enters the radius later than its neighbours still gets added on the frame it enters. Whether the flags are reset when a bullet slot is reused or the pattern restarts is outside this loop. I still need to check that, because if they are never cleared, a recycled bullet would now be ignored by the storm. In `blt1_2` the flag is the two-dimensional `IsStorm[c,d]`, so its guard must use both indices, the same as the write already does.

The same unguarded pattern appears in the other G4 boss controllers: `B1`, `B1_3`, `B1_8`, and probably more. They use the same `IsStormN` naming and the same `IsInStorm` call. I'll apply the identical guard in each, so the storm behaves the same across every boss variant. I'll keep their different loop index names (`j` against `c`) and the `this.` prefix where they are already used. `IsInStorm` itself, its distance inputs and the radius stay unchanged. Only which bullets are eligible to be tested changes.

A test should put a bullet inside `_dist` of `_pos` and run the update several times. It should then assert that `_listP` contains that position exactly once and that the flag is set. It should also check that a second bullet entering the radius on a later update is added on that update. It should check that a flagged bullet leaving the radius and coming back is not added again. The test needs to cover one of the higher lanes, such as `v2Pos9`/`IsStorm9`, and a `blt1_2` slot, so that a wrong index in one of the repeated blocks is caught.